The poker table scene used in tests cannot exercise the gameplay keyboard shortcuts or the saved quick-chat lines. We need coverage showing that End checks or calls, Delete folds and sits out, W sends the first saved chat line, and saved lines reappear after the room is reloaded.

Today the test scene builder only gives GameplayShortcuts its seat, pointing mySeat at the first of the six seats. It never fills in the chat message fields, so anything in the shortcuts component that reads or saves chat lines would find nothing to work with. There is also a None("GameplayShortcuts.mySeat") helper. I am not sure exactly what it does; probably it marks that reference as wired by hand so the scene check does not flag it. I need to confirm that before relying on it.

I'll keep the component in a local, set mySeat as before, and build six InputFields as child nodes named msg0 through msg5 under keys.panel. Six matches the seat count used here, but whether the real component expects six entries still needs a look. The new test should set chatMsgsField[0], call SaveChatMsgs, and press W, then check that the chat box shows "alice: Well played". It should press End and Delete on alice's turn and check the PlaceBet requests come out as call then fold, plus exactly one SitOutNextHand request. Finally it should reload PokerRoom and check that the saved text is read back into the new window.